When a custom form is deleted, customers whose last-printed invoice or statement form name points to that form keep the stale reference. Right now this only gets cleared if the form's category has a company default form type. For every other form the dangling name stays. The wanted behaviour is to reset those customer last-printed form names whenever any custom form is deleted. That way customers never keep pointing at a form that no longer exists.

In the delete handler, the code looks up a company default form type from the form's Category and SubCategory. Inside the `if (defaultFormType.HasValue)` block it does three things: it clears company default form links, it calls `CheckAndDeleteUserPropertyDefaultForms`, and it calls `CheckAndResetCustomerSellingDetailsPrintedForms(myFormDefinition.Name)`. The first really does depend on a default type existing, because the default form name comes from it. The customer reset doesn't. It matches only on the form name against LastInvoiceFormName or LastStatementFormName. Putting it inside the branch means a deleted form in a category with no default type leaves those fields pointing at nothing.

My fix is to move that call out of the `if`, so it runs for every deleted form. The other two clean-ups stay where they are. I also need to update the comment above the branch, since it currently says the customer names are cleared only when a default type exists. Running the reset for forms that no customer ever printed with should do nothing, assuming the repository method is a guarded update, which I'll confirm. A test should delete a form whose category has no company default type and check that matching customer last-printed names get reset.